When the window opens, the year and month pickers already preselect today's year and month, but the code behind this is hard to read. The variable meant for the month holds the year, and the one meant for the year holds the month. A comment has to warn readers about the swap. The tab-separated import routines also contain needless conversions. I want the code to say what it means: names that match their contents, and no redundant calls. The combo selection and the parsing must behave exactly as they do now.

In Window_Loaded, nRok gets DateTime.Today.Month and nMesiac gets DateTime.Today.Year. The two selections then use them crosswise: CBROK.SelectedIndex is nMesiac - 2019 and CBMES.SelectedIndex is nRok - 1. The results are numerically right, with the year index counted from 2019 and the month index from 0 to 11. Only the names are backwards, and the first sentence of the comment above exists only to explain that.

I will give each variable the value its name says, nMesiac the month and nRok the year, and assign CBROK from nRok - 2019 and CBMES from nMesiac - 1. I will also shorten the comment so it only explains how each index maps. Keeping the swapped names and improving the comment is an option, but it leaves a trap for the next person who reads only the assignments. Renaming the variables to English would touch more of the file than needed and break the Slovak naming used elsewhere.

The parsing cleanups are equivalent rewrites. Convert.ToChar('\t') turns a char into the same char, so riadok.Split('\t') calls the same char overload. The ToString() on the NAZOV field is redundant because pole[nPole+2-1] is already a string, and Split never produces null elements. The field offsets relative to ArrayHelper.FirstIndex stay exactly as they are. Nothing else in the file depends on the two local variables.

A test should check that on a fixed date in, say, 2024, CBROK lands on index 5 and CBMES lands on the month minus one. It should also check that a sample tab-separated line still fills IDTRANSAC, COMMAND, NAZOV, PREDAJ and MNOZ with the same values as before.